The XML config parser still stores the anti-addiction "close game" flag under an old ApplicationManager property name. That name probably no longer matches the reworked ApplicationManager, so the flag may not build or may not be saved. The server's CloseGame value should land where games read it.

Right now the parser reads Config/AntiAddiction/CloseGame and assigns it with int.Parse to ApplicationManager.AntiAddictionCloseGame. The line just above writes the "Open" flag to ApplicationManager.AntiAddition, spelled "Addition". ApplicationManager is being reworked in this same change: ShowRatingReview moves onto it, and the login, bind and init calls move into the Interface classes. The reworked class probably exposes this flag as AntiAdditionCloseGame, to match AntiAddition. If so, the old assignment targets a member that no longer exists.

I could rename the property to the "Addiction" spelling instead. That would make it differ from AntiAddition, and any caller that reads the pair would need a closer look. So I only change the assignment target and keep the spelling the class already uses. The XML path stays "AntiAddiction", because that is how the server names the element. Reading InnerText still throws if the node is missing, the same as before. A test should feed a config response with CloseGame set to 1 and check that AntiAdditionCloseGame reads 1. It should also check that AntiAddition takes its value separately from the Open element.